The "visit ends soon" mail for EHS visits is scheduled using a lead time read from the EHSMailNearEndDays variable in the database, with 7 days only as a fallback. This setting is not wanted. The reminder should always go out a fixed 7 days before the visit ends, with no database lookup, so its timing is predictable and matches what the wording says.

Today QueueEnd creates an IDDatabase on the connection string and calls ReadPromennaValue("EHSMailNearEndDays", DefaultNearEndDays). It uses the result as the number of days to subtract from contract.To.Date, then passes the date to Later(now, ...) to schedule the near-end mail. The constant is only a default. Whatever value is stored in the variable wins, and each scheduling call makes an extra database read. I want the lead time fixed. So I rename the constant to NearEndDays, keep it at 7, drop the lookup and subtract NearEndDays directly. Both summaries are reworded so they no longer mention the variable. The expired mail at contract.To is left alone.

Later still caps the date at now. So a visit ending in under 7 days, or one being edited near its end, still gets the near-end mail queued for immediate sending. I should check whether anything else reads EHSMailNearEndDays, such as seed data or an admin screen, because that would now be dead. A test should fix the near-end send time at To.Date minus 7 days for a visit far enough in the future, and at now when the visit ends sooner, whatever the stored variable says.